When a logarithmic axis is given a minimum or maximum that is zero or negative, the frame calculation just breaks into the debugger. Without a debugger attached nothing tells the user anything. Instead, the user should get a clear message that logarithmic scales need a minimum greater than 0.

In BVFrameCalcXYNew, two logarithmic paths check the range first. One is the decibel path, which calls CalcLinearValues on DeciBell of the absolute values. The other computes PEscale and POriginOrdinate from Log10. Both go ahead only when MinTmp > 0 And MaxTmp > 0. In the Else branch they call Diagnostics.Debugger.Break(). That halts a developer's session but gives no feedback in a running app. The scale values are also left as they were.

RaiseMessage already carries the text "In Logaritmic Scales Minimum value must be grater than 0". I'll call it in both Else branches with that exact wording, misspellings included, because tests assert on the string. The existing test checks that switching YAxisType to Logarithmic reverts to Linear and that this message is heard. That revert probably happens in other code, which I still need to look at. A new test should cover the X axis. It sets StartX to 1 and EndX to 100, switches to logarithmic, then sets StartX to -5 and expects the message again.